In the wget launch code, the background worker that reads the process's standard error is wired to a handler named bgw_ReadPout_DoWork2. That name suggests a second stdout reader. Anyone following the output handling is misled. The handler's name should say what it does, so stdout and stderr reading can be told apart.

The wget launch code starts two background workers on the same process. The first is bgw_wgetOutputInfo and the second is bgw_wgetOutputError. The error worker's DoWork is bound to bgw_ReadPout_DoWork2, but that method casts e.Argument to Process and reads process.StandardError. The "Pout" plus "2" naming hides this, so a reader would expect a duplicate stdout reader. I'm renaming it bgw_ReadPerr_DoWork, which pairs with the stdout reader and states its stream. This is a rename only, and the method body stays as it is.

The method is public, so other code in the project may reference the old name. I need to search the solution for bgw_ReadPout_DoWork2, including designer files, and update any hits, otherwise the build breaks. This goes with similar name cleanups elsewhere, such as FTPChmod and ProgramRows. No behaviour changes, so a build plus a wget run that still logs stderr lines is enough to confirm the wiring.